Two option names in the text utility say the wrong thing. Under the kerning option "None", the code actually works out kerning ahead of time around inline sprites and centres them on that basis. The underline style "Round" is too vague about the cap shape it draws. Users pick these values by name, so they should read as `KerningSolution.Precalculate` and `UnderlineStyle.Ellipse`, and behaviour should stay exactly as it is.

Right now the sprite-centring pass and the sprite-width pass both branch on `KerningSolution == KerningSolution.None`. Inside that branch the code does real kerning work: it reads the characters just before and after the sprite (`StartIndex - 1`, `EndIndex + 1`) to get front and rear kerning, then sets each sprite's position from the run of replacement characters. So "None" describes the opposite of what happens. The fix is to rename the member to `Precalculate` at the enum definition and change these two comparisons to match. Leaving the name alone and adding a comment would not help, because the name is what users see when they choose the setting. The same applies to the underline branch on `UnderlineStyle.Round`, which becomes `Ellipse`. Its logic stays as it is: it trims the bar at each end and adds caps only when the span is wider than `height * 2`.

The enum declarations live in another file and must be renamed there. Every other reference also needs a search. Saved settings probably store these enums by numeric value, so I should check that the member order stays the same, or existing assets will switch mode without anyone noticing. A test should confirm that `Precalculate` gives the same sprite positions and widths as the old `None`, and that `Ellipse` adds caps only above the two-thickness threshold.